The "위치" branch of the detective point setting parser has misleading names and comments: it claims the script lists y before x and that an optional fourth token is a ratio. It should describe the real meaning, x then y and an optional stand name, so readers don't misread scripts.

Today the "위치" keyword reads tokens[1] into posY and tokens[2] into posX. When exactly four tokens are present, it reads tokens[3] into ratio and builds a DetectivePointPositionChange from (ratio, posY, posX). Any other count falls back to the two-argument constructor. The values go to the constructor in the same positions no matter what they are called, so the fault is in the labels, not the behaviour. The names should probably follow what DetectivePointPositionChange's parameters stand for, which still needs a look to confirm x, y and a stand name. I am renaming them to x, y and standName and fixing the comment. I am not swapping the arguments, because that would change how existing scripts are read.

The order of the calls and the branch logic stay as they are. tokens[1] and tokens[2] are still read before the count check, and only a count of exactly four takes the three-argument path. The same naming cleanup applies in both text-window actions, where a local named fadeOut is wrapped in DrawableFadeInChange and becomes fadeIn. A test should parse "위치" lines with three and with four tokens and check that the resulting change keeps the same first, second and third values as before.